The hash code for these NS3420 DTOs does not agree with their equality check. Equals compares SectionId when it is present and SectionNumber otherwise, but the hash uses both. Two objects that compare equal can therefore hash differently, which breaks dictionaries, hash sets and de-duplication. The hash should follow the same rule as Equals.

GetHashCode currently returns Guid's hash when that path applies. Otherwise it builds a string from BookId, HeadingId, Id, DetailId, SectionId, SectionNumber, ColumnNumber and MatrixName and hashes it. The existing comment already says Equals uses only one of SectionId and SectionNumber. So two instances with the same SectionId but different SectionNumber compare equal yet get different hashes, which breaks the Equals/GetHashCode contract.

I'll keep the string-building approach and put a single section slot in the key: SectionId when it is not null, otherwise SectionNumber.ToString(). I could drop both section fields from the key instead, but that throws away useful spread for no reason. I should check that Equals really treats a null SectionId as the trigger for the fallback, and not an empty string, so the null-coalescing matches it. The obvious risk is a SectionId string that looks like a number colliding with some SectionNumber. That only costs a hash collision, not wrong equality, so it is acceptable. A test should cover equal objects that differ only in the section field Equals ignores and check their hashes match. A second case should cover the SectionNumber fallback when SectionId is null.